The Title scene has no way to sign in. There is no guest button, no login status and no connection to the game server. Player data lives only in local PlayerPrefs, and mail and notices do not work. The Title should let a player log in as a guest (stand-alone SNS) on the game server, or resume the last login, and then move on to Main. Saved values such as MaxScore should round-trip through the server. If the server does not answer in time, the Title should show a clear timeout error and stay put.

Right now TitleScene builds the service stack, the UI root and the framework managers, each on its own object. The storage object carries only DataStorageManager and DataStoragePlayerPrefs. SNSManager sits alone on its own object with nothing configured, and Navigation lists forward and backward scenes but sets no root scene. Nothing in the scene creates a network client, a login flow, mail or notices. A player can therefore never reach the server, and all data stays on the device.

I want the sign-in managers together on one object: NetworkManager with the NVP, QQ and test clients, SNSManager with the dummy SNS API, LoginManager, MailManager and NoticeManager. Their fields have to be filled before Awake runs. If I added them to an active object and assigned apis afterwards, Awake would see empty arrays. So I create the object inactive, add and configure everything, then activate it. LoginManager gets the client type "NorneFen_NVP" and the localization keys for the login error and the login timeout. SNSManager moves off its own object into this one, since it is now part of the login.

The framework managers follow a keep-and-drop pattern: a later Title finds the kept instance and drops its own copy. That pattern does not fit here. A copy's Awake would register its packet handlers a second time before it is dropped. So I build the login object only when NetworkManager.instance is not already set, and a later Title keeps the first one. The build also has to come before the storage object. DataStorageNVPServer, which I add next to PlayerPrefs on the storage object, probably listens for login events when it wakes, so the login side must already exist.

On the UI side, I add a "Login" panel under "UI Root(2D)". It holds a LoginStarter with the same client type, a "Status" label, and a "Guest" object with a BoxCollider and a UIButton whose onClick calls starter.StandAlone. I also set navigation.rootScene to "Title". I still need to check exactly how Navigation uses this, but Title is probably where navigation should fall back to.

Tests should run against an in-process game server. In the first test, a guest click reaches LoginStatus.Done with a "Dummy_" id and lands in Main. A saved MaxScore then comes back through DataStorageNVPServer after a relaunch, and the relaunch resumes the same id without any click and with no logged errors. In the second test, with the server stopped, the status sits at DownloadingServer, then turns Failed after the timeout. The dialog should read "Could not log in.\nThe server did not answer in time." and the scene stays Title. Mail tests should cover a heart sent to a friend that arrives and can be received only once.